No test checks that every report link in the main menu actually opens its report form. A report entry that is missing or broken could ship unnoticed. I want a test that logs in as a manager and clicks each report link. It should confirm that no dialog appears and that the opened reports match the list of reports in the database.

StartupTests already has the helpers for driving the real startup. StartWith sets the working directory so that CFG_MULTISERVER.INI is found, resets Configuration.AuthenStatus, opens the MainMenu and answers its LoginForm with a callback. Enter fills TbxUserID and TbxPassword and presses BtnOK. Both are Private Shared, so a report test in another class can't reach them. I would rather widen them to Friend than copy the login sequence into ReportTests, because a copy would drift the first time startup changes. Public isn't needed since the callers are in the same test assembly.

The new test in ReportTests logs in through StartupTests.StartWith and Enter and walks the control tree to collect the NavBarLinks. It clicks the ones whose captions start with CSR, RFR, PCR or DCN03, and Dialogs.Capture records any dialog text. It should pin down three things: no captured texts, 37 REPORT_ID rows in CS_REPORT, and the sorted codes of the open ReportForms equal to those rows. The cleanup has to close every ReportForm and the menu even when an assertion fails.